When local conversion is requested, the date helpers can return the wrong calendar day. A bare date such as midnight can move to the previous or next day, depending on the machine's time zone. Separately, the helper that combines a GMT date, a GMT time and a time offset ignores the offset entirely and returns the parsed GMT date and time unchanged. Dates shown to users and stored by callers should stay on the intended day, and the offset passed in should actually be applied.

In the string-returning path, the bare date is parsed with DateTimeStyles.None, so it comes back with Unspecified kind. ToLocalTime treats Unspecified as UTC, so on any machine not at UTC the value shifts by the zone offset, and midnight crosses into a neighbouring day before it is formatted with DATE_FORMAT. The DateTime-returning path has the same problem: it calls ToLocalTime directly on dtSDate. The cause is the kind, not the conversion. Dropping the ToLocalTime call would also work, but it would change the shape of both branches. Parsing with AssumeLocal in the first path, and marking dtSDate as Local with SpecifyKind in the second, makes ToLocalTime leave the value on the same calendar day. Both paths then behave the same way, and the existing comment needs rewording to match.

The offset helper has two separate bugs. It parses sGMTTime a second time where it should parse timeOffset. It also calls AddHours and AddMinutes without keeping the results, and since DateTime is immutable, SystemTime comes back exactly as parsed. I'll parse timeOffset into TempTime and assign each result back to SystemTime. Only the Hour and Minute components are used, so any seconds in the offset are still ignored. The offset also has to be a string that DateTime.Parse accepts as a time of day, and I should check how callers format it.

Tests should run under a time zone that is not UTC. With local conversion on, a bare midnight date must keep the same day in both paths. The offset helper must return the GMT date and time plus the offset's hours and minutes.